Clicking the desktop video player more than once before the first video finishes loading starts another load each time, because nothing exists yet to toggle. Clicks made while a load is running should be ignored, so one click gives one load and one playback.

Today the click handler checks only whether `movie` is null. If it is, the handler starts the `init` coroutine. `init` builds the file path from the streaming assets folder and then loads the video over the following frames, so `movie` stays null for a while. Every click in that window starts another `init`, and the loads run in parallel, each going on to play. I add a `loading` flag. `init` sets it at its start, and the click handler starts `init` only when `movie` is null and no load is running. Once `movie` is set, clicks toggle through `playDesktop` as they do now.

The awkward case is deactivation. Disabling the object stops its coroutines, so an interrupted `init` never finishes. If the flag stayed set, later clicks would do nothing at all. So I clear it in `OnEnable`. I don't depend on `init` clearing it at the end, because an interrupted coroutine never gets there, and `movie` being non-null already covers the success path. A test should click twice during a load and check that only one load starts. It should then disable the object mid-load, enable it again, and confirm that a click starts a fresh load.